The SQLite migration journal no longer builds for every framework the project needs to target. Each journal operation disposes its connection asynchronously, and on at least one target the connection type probably does not support asynchronous disposal, so compilation fails. The journal should build on all required targets and keep behaving as it does today. Setup must still be rerunnable safely, runs and their results must still be recorded and read back, and every connection must still be closed when an operation finishes. Without this fix the journal cannot ship on the affected target.

Every public method on SqliteMigrationJournal follows the same shape. It gets a connection from CreateConnection, declares it with `await using`, opens it with OpenAsync, and runs a constant SQL string. This covers InitializeAsync, CompleteRunAsync, the methods that write capabilities, validation issues and key mappings, the one that starts a run (and builds a record with a Mode), and the readers GetRunsAsync, GetKeyMappingsAsync, GetValidationIssuesAsync and GetApiCapabilitiesAsync. `await using` only compiles when the declared type exposes DisposeAsync. Where the build now targets a framework whose connection type lacks it, each of these declarations fails. That is probably what the accompanying project changes bring in, and I need to confirm it against the target list.

The simplest fix keeps the scoping exactly as it is and switches to a synchronous `using`. The connection is still disposed at the end of each method, after all the awaited work, and that closes it. The methods stay async and still open the connection and run commands asynchronously. Only the disposal step becomes synchronous. For a local SQLite file I expect this to cost nothing real, since closing a SQLite connection is a local operation and async disposal on the supported providers probably just wraps Dispose anyway. I'd rather confirm that than assume it.

There are alternatives. I could wrap each `await using` in conditional compilation per target, or add a small helper that disposes asynchronously when possible. Both put noise in ten nearly identical methods in exchange for a difference I don't believe exists for SQLite. A single unconditional form is easier to read and behaves the same on every target. Changing CreateConnection to return a different type isn't needed just for this.

For edge cases, cancellation or an exception between OpenAsync and the end of the method still leaves through the using scope, so the connection is disposed. That matches today's behaviour. The comment in InitializeAsync about IF NOT EXISTS still applies, since the schema SQL is untouched. Commands and readers created inside these methods may use `await using` as well; I need to check the rest of each method body for that and convert those in the same way. Other classes in the project that dispose database objects asynchronously also need a look, because they will fail on the same target.

Tests should pin down that behaviour is unchanged. InitializeAsync run twice against the same file must succeed and leave existing rows intact. A run that is started, completed, and given capabilities, issues and mappings must read back identically through the getters. After a sequence of operations no connection should stay open. A practical check is that the database file can be deleted or reopened exclusively once the calls return. Ideally the suite runs on each target framework so the build break cannot come back unnoticed.